When the pointer leaves a village item, its name frame should fade out smoothly, but it vanishes at once instead of fading. Also, buying a building does not save progress right away, so the purchase bonus and the trophy 4 count can be lost if the game closes before the next save. Both should behave reliably: a visible fade-out, and purchases that persist immediately.

Today Update calls HideItemName on every frame the pointer is not over the collider, whether or not the frame is showing. HideItemName begins with CanvasGroupItemName.DOKill(true), which completes the previous fade. That runs its OnComplete, so the object is switched off on the very next frame and the 0.3 second fade never plays. FrameNameVisible is only cleared inside that callback, so it cannot serve as a guard. My fix is to call HideItemName only while FrameNameVisible is true, and to clear the flag when the fade starts rather than when it ends. That way the hide is requested once and the tween runs to the end. I prefer this to dropping the DOKill, because the kill is still needed when a show interrupts a hide. One edge case: if the pointer comes back mid-fade, ShowItemName fires because the flag is already false. I still need to check that it kills the pending fade, or the OnComplete could switch the frame off after it has been shown.

For purchases, I add a Main.main.Save() right after trophy 4 is incremented. Buying is infrequent, so the cost of saving is acceptable. Tests should pin down three things: the fade visibly lasts its duration, HideItemName runs once per exit, and the bonus and trophy count survive a reload.